Typed nodes in the kernel project tree do not behave like the file items elsewhere, because they lack the shared file-item base that other nodes get. They should pick up that same common behaviour so kernel nodes act consistently with the rest of the tree.

Today TypedKernelNode derives straight from TypedNodeBase, parameterised over the underlying type, KernelProject, LinuxKernelHost.ImageIndex and CppCodeModel. Anything FileItemBase provides to file-backed nodes is therefore skipped for every kernel node. The base class takes the same four type arguments and the same class constraint, so I can swap it in directly rather than copy its members into TypedKernelNode. Copying would duplicate the logic and let it drift. FileItemBase lives in Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers, so the file needs that using directive.

I still need to confirm that FileItemBase is itself built on TypedNodeBase. The collapsed-by-default override in TypedKernelNode and any other overrides must still bind, and no abstract member should become unimplemented in the concrete kernel nodes. A test should build a typed kernel node and check two things: it now shows the file-item behaviour, and it still starts collapsed.